After an ILDA frame is loaded into the laser renderer, the preview breaks. Changing the colour or the beam opening can throw, or can write outside the texture, because the renderer still assumes the pattern's point count. Setting the beam angle with no profile also fails. The preview should draw whatever points are actually shown, clamped to the texture, without crashing.

Today the texture redraw takes its point count from mLogos.listePoints.Count. Once an ILDA frame has been loaded, the `points` array holds that frame's points, for example 3 instead of the pattern's 49. The loop then reads past the array. The real source of truth is `points` itself, which stores two entries per point, so the count should be points.Length/2. I could instead rebuild mLogos from the frame, but that would mix pattern state with ILDA state. Reading the displayed buffer is simpler.

plot writes into tabCouleurTex without any bounds check. Projected points can fall outside the texture, so I'll clamp x and y to the range 0 to 255 before indexing. The beam-angle setter already guards proj.profile, but then computes coefopenBeam from it outside the guard. That computation has to move inside the guard. ChargerLogo should also return early on null, since that setter calls it with mLogos. A test should load a three-point ILDA frame, then change colour and check that the volumetric material takes the new colour without any exception.